Restoring a saved window size and position fails when a stored value has a fractional part, because the reader accepts only whole numbers while the saving side writes WPF's double-valued sizes. Windows should reopen at their saved size and place instead of throwing.

Right now the restore method splits the stored string on '|' and passes each of its four parts (width, height, left, top) through Convert.ToInt32. That throws on any text that is not an integer. WPF window sizes and positions are doubles. The existing comment says each stored value must parse as an integer, so a value such as a fractional width probably ends up in storage and breaks the next load. Rounding or truncating on the save side would also hide the mismatch. But reading the values back with Convert.ToDouble matches what is written and keeps sub-pixel positions. Width, Height, Left and Top are doubles already, so no other casts are needed, and I am changing only the read side.

Whole-number strings, including the "600|450|250|150" fallback used after ds.Clear(), still parse as doubles. Convert.ToDouble follows the current culture, so I still need to check how SaveXmlFormSizeforWPF formats its numbers. A decimal comma against a decimal point could misread a value. A test should store fractional values, reload them and get the same size and position back. It should also confirm that integer values and the default string still restore correctly.